For databases without identifier quote characters, such as SQLite, custom views lose their source links. A column written as orders.name gets its first and last characters stripped, so "orders" becomes "rder" and no link is set. Unquoted names should be taken as they stand.

The code splits a column reference into a table part and a field part. It strips one character from each end of a part whenever that part starts with DBQuoteS and ends with DBQuoteE. When the project's quote strings are empty, StartsWith and EndsWith on an empty string both return true. So every part is trimmed, and the TableExist / FieldExist check that sets the link then fails. A null quote string would probably throw instead.

The simplest fix is to strip only when DBQuoteS is non-empty, for both the table and the field. I check only the start quote and assume the end quote is empty whenever the start quote is; that pairing still needs a look. Multi-character quotes are still unsupported, as the existing comment says. A test should load a custom view on SQLite with a qualified column such as orders.name and check that FldSourceTable is "orders".